Links produced by "copy link" do not open anything. The review link is built by cutting the server URL at the text "Review", which gives a mangled address when that text is present and the whole server URL when it is not. It also uses a path form that the link handler probably does not accept. The comment "copy link" command copies a bare "/#/board…" fragment that cannot be followed at all. Both review and comment links should come out in the form the extension's own link handler opens, so a shared link lands on the right project, review and comment.

NavigateToUri only goes on when the link's command, upper-cased, equals "REVIEW". The project and ids are read afterwards through the UriExtensions accessors. GetReviewUri does not build links in that form. It hard-codes a "crvan://" prefix and takes ServerUrl.IndexOf("Review") + 1 as a substring start. If "Review" is missing, that is Substring(0), which copies the full server URL, scheme included. If it is present, the cut starts one character into the word. It then appends "/Review/Find?reviewId=", and the command that handler sees there is probably not "Review". The comment view model's copy-link command builds yet another shape ("/#/board…/comments/N"), so nothing it copies can be navigated.

I want a single builder that writes exactly what the reader expects. I will parse ServerUrl with Uri and take Host, Port, and the first path segment (trailing slash trimmed) as the service name. The scheme comes from ReviewUriParser.UriScheme, then the "Review" command, then query keys project, reviewId and commentId. The project goes through Uri.EscapeDataString, not UrlPathEncode, because it now sits in a query value. A zero id is left out. That lets the existing two-argument overload forward with commentId 0, and lets a comment with no review still produce a link. I will also pull the command check out of NavigateToUri into a small static predicate, so the reader has one named definition of "this is a review link" and a test can call it directly. The copy-link command in the comment view model then calls the three-argument builder in place of its own string assembly.

Edge cases. A null project becomes an empty value. A ServerUrl with no path segment leaves the service name empty, which gives a double slash before "Review"; I need to check whether the reader tolerates that. Uri.Port fills in the default port when none is written, so the port always appears. A malformed ServerUrl will now make new Uri throw, where before it only produced a bad string. I still need to check whether callers can reach this without a valid URL configured.

A test should set a server URL with a service path, build links with and without review and comment ids, and assert three things: the predicate accepts them, the project (including spaces or reserved characters) reads back unchanged, and the ids read back the same, with zero ids absent.